Every summary-style screen (connections, schedules, external tapes, projects, servers and others) carries its own copy of the same lifecycle: an "entered" flag, bind-then-load on entry, save-on-exit only after entry, and refresh that enters first if needed, otherwise runs the page's operation and reloads the controls. These copies are already drifting apart, and each new screen repeats them. The lifecycle and its guards should be defined once and shared, with each screen keeping only its page-specific behaviour. Current behaviour must not change.

Right now each of these screens keeps a private `entered` flag. `EnterScreen` calls `Bind`, `state.Load` and `LoadControls`, then sets the flag. `ExitScreen` does nothing until the screen has been entered, and after that runs `SaveControls` and `state.Save`. `RefreshScreen` enters the screen if it has not been entered; otherwise it runs the page's operation and ends with `LoadControls`. Most screens call `SaveControls` first. The connection screen's `RefreshScreen` does not, but its `SaveControls` is empty anyway, so the behaviour is the same.

I want this sequence in the shared screen base. Each screen then overrides only `Bind`, `LoadControls`, `SaveControls` where it has something to save, and a new `ApplyOperation` hook for the page-specific work. Replacing `RefreshScreen` directly would keep the entry guard and the trailing reload copied in every screen, so that option is out. A base implementation only holds if the base calls `SaveControls` before `ApplyOperation` and has an empty default for screens like the connection screen. I still need to check that against the base.

There are edge cases. The connection screen clears its error message on exit even if it was never entered, so its override must do that first and then defer to `base.ExitScreen`. The project screen calls `Bind` again after deleting, before the reload, and that has to stay inside its hook. The screens not shown need the same conversion. Tests should cover four things: exit before entry writes nothing; refresh before entry only enters; refresh after entry saves, applies the operation and reloads; and the connection error message is cleared on every exit.